The Teradata SQL parser still refers to the old Artinsoft namespaces for the matcher runtime and the Coco parser types. This file also declares itself in Miberia.RalvaNix.Sql.Parser and imports its AST from Miberia.RalvaNix.Sql.Ast. The rest of the TdParser partial class has already moved to Miberia.T12Data.Sql. As things stand, the pieces of TdParser do not agree on one namespace, and the build breaks once the renamed runtime libraries are in place. This file should compile as part of the same TdParser class as its siblings, against the Zenletia runtime and parser packages.

This file opens with imports of Artinsoft.Matchine.Runtime, its Collections and Matcher namespaces, and Artinsoft.Parsers.Coco. Its aliases NullableFailTest, ObjectFailTest and RuntimeOps also point into Artinsoft. It declares the file-scoped namespace Miberia.RalvaNix.Sql.Parser, while the other TdParser partials sit in Miberia.T12Data.Sql.Parser. A partial class split across two namespaces is really two separate classes, so the overrides here would not join the real TdParser. For that reason I am renaming the namespace, not just swapping the imports. I will move every Artinsoft reference to Zenletia, keep the aliases under the same names so the method bodies do not change, and point the AST import at Miberia.T12Data.Sql.Ast.

The two calls to ExpressionList also need attention. They currently pass listExpr/listToken and listExpr_1/listToken_1 with ref. The updated runtime probably declares those parameters as out. I am inferring this, and I still need to check the signature. With out, the locals no longer have to be assigned before the call, and the method has to assign them on every path, including the failure path. The rollback branch after a failure should not read them, so that is fine. Still, I will look for any code after a failed call that used to rely on the earlier value of listExpr, because with out the callee may overwrite it. The fragment argument stays ref.

The other partial files get the same Artinsoft-to-Zenletia import rename. Other ref-to-out call sites may still need a search across the project. A meaningful test is that the project compiles with these partials merged into one TdParser, and that parsing a parenthesised expression list still produces the same AST. A malformed list should still roll back cleanly at both call sites.